The battle test closes the option, SNS and end panels by hand before clicking through to the reward. That papers over panels that should start hidden, so the test cannot tell if the scene itself opens them wrongly. The test should rely on the scene's real starting state instead.

Right now the BattleTalk test calls CloseOption, CloseSNS and CloseEnd in a row, then waits and clicks through. Only CloseOption reflects something the player does, since the test has just opened the option panel with ActivateOption. The other two calls are cleanup. They are needed because the host did not start the scene's panels hidden, so the SNS and End panels were probably active from the start. The host scene table now gets a way to hide a scene's Canvas panels at load. The same kind of hand hiding is being dropped in the Farm and FarmShop tests. Likely the Battle scene's table entry needs its own hidden panels too, SNS and End among them, and I still need to check that entry.

With that in place, the test can close only the option panel, then wait 60 frames, click twice and wait 120 frames. It should still find the option, SNS and End panels inactive. It also needs a positive check that Canvas/Reward is active, because the result text assertion alone would not catch an inactive panel whose text got filled in anyway. The money, gem and rank assertions stay as they are.